Player movement speed depends on the frame rate. Movement runs once per rendered frame, so the player moves faster or slower depending on how fast the game renders. Movement should be consistent no matter the frame rate, which is what players expect.

Right now Update calls both Move and Rotate. Move zeroes the Rigidbody's horizontal velocity while keeping its y, then calls AddForce with moveDir, its y set to 0, times moveSpeed. Because this happens once per rendered frame, the number of force applications between physics steps changes with the frame rate. Frames that fall between physics steps add nothing useful, and the zeroing and re-adding go out of step with the simulation. As a result the speed the player reaches probably varies from machine to machine.

I'll move the Move call into the FixedUpdate method, which is currently empty. Rotate stays in Update. That way the velocity reset and the force happen exactly once per physics step. I'm not rewriting Move to scale by deltaTime in Update, because Rigidbody forces belong in the physics step. The comments in Move that say "each frame" need to become "each physics step".

One thing still needs checking: moveInput is probably read inside Move. If so, reading input in FixedUpdate could be fine for continuous axes, but it could miss one-frame button presses.

A test should pin down that the horizontal speed is the same at different frame rates. It should also check that the player stops when input is zero and that gravity's y velocity is kept.